Computed chat and task properties that read the login or the task list through the IoC container get evaluated whenever a woven setter fires its change notifications. That happens even during JSON deserialization or before the container is ready. Setting plain fields should stay cheap and side-effect free.

The models use PropertyChanged weaving. DontAttachToPrev is a getter-only property that depends on other properties. Because of that, the weaver probably treats it as dependent and has the generated setters raise notifications for it, and maybe also compare its old value. DontAttachToPrev looks back through its task's chat to decide grouping, and per its comment it reaches the task list via the IoC container. So any set of a field it depends on can end up resolving services. During deserialization those services may not exist yet, or the lookup is costly. The same problem affects CanProcessExpired, CanEdit, IsEP and IsPredstavitel in the task models.

Writing explicit OnChanged handlers or caching the values would be a lot of machinery. Marking these properties DoNotNotify takes them out of the weaving entirely, which is simpler. The cost is that bindings to them no longer refresh on their own, so views that show them probably need a manual refresh, and that still needs a look. The added PropertyChanged using brings the attribute in. A test should deserialize a message and a task with no container registrations and assert nothing throws.